The community event dialog decides what to show from the event's state, but it reads that state under names that no longer match the rest of the community event code. The manager that polls, syncs and rewards already treats the state as a plain integer and is moving to one shared set of event states. The dialog still talks about "buffered" and "failed" states. Please make the dialog read the same states the manager uses, so that the completion text, the reward button, contribution handling and panel visibility all agree with the server-driven event state. No visible behaviour should change.

Today the dialog branches on `mEventInfo.GetState()` compared against `SCCommunityEventInfoState.SCCommunityEventInfoStateBuffered` and `SCCommunityEventInfoStateFailed`. Those checks drive a lot of behaviour. They pick the "completed" contribution description and the second info text. They choose between collecting rewards through `CheckAndRewardPlayer` and showing the buffer-duration dialog when the reward button is tapped. They hide the bottom panel when `CanContributeAfterCommunityEventCompletion` allows it. They stop the global sink count from growing locally and skip `SetNeedsToSyncServer`. They also keep the global tutorial from being scheduled after the event winds down.

The manager side is switching its comparisons from `SCCommunityEventInfo.eState.ENDING`/`ENDED` to `(int)SCCommunityEventState.eSCCommunityEventStateCompleting`/`Completed`, and it casts to int, so `GetState()` probably returns an int. The dialog compares that same value against a different, differently named type, so it is out of step with the manager. It may not even compile against an int return without a cast. I want one vocabulary for event state across manager and dialog.

The mapping follows from how each name is used. "Buffered" is the window where the event has finished but results are still settling. The reward button shows the buffer-duration dialog there, and the manager polls faster during "completing". So Buffered becomes Completing. "Failed" is where rewards can be collected and the "REWARD" text is set on the top panel, which matches Completed. I keep every check in the same position and use the same boolean shape. That covers each `==` pair joined with `||`, each `!=` pair joined with `&&`, and the negated equality inside the bottom-panel `SetActive` expressions. The result should be a pure rename with identical behaviour. I cast each enum value to int rather than changing `GetState()`'s return type, because the manager already compares that way and changing the accessor would spread further than this dialog.

I could add helper predicates such as "is winding down" on the event info and call those instead. That would tidy things up, but the manager writes the comparisons inline too. Keeping to direct comparisons here matches it and keeps this a mechanical swap that is easy to check against the old names. I'll leave the comment about "buffered and failed states" freezing the global total alone for now, though it now describes states by their old names and is worth updating later.

Ordering matters in the reward tap handler. It tests Completed first, then Completing, then falls through to the else branch, and that order has to stay so a completed event never shows the buffer dialog. In the contribution path, both the local `SetSinkCount` increment and the server sync flag must stay suppressed in both end states, or the frozen global total would drift. Anywhere else in the project that still references `SCCommunityEventInfoState` or `SCCommunityEventInfo.eState` needs a look, so the old names can be retired consistently.

A test should pin down the behaviour for each state value. In Completing, tapping the reward button opens the buffer-duration dialog, the global sink count does not change on contribution, and no server sync is flagged. In Completed, the tap calls `CheckAndRewardPlayer` and disables the button, and the "REWARD" text appears. In an active state, the global count grows, sync is requested, and the bottom panel stays visible. When `CanContributeAfterCommunityEventCompletion` is false, the bottom panel is shown regardless of state.